When the announcement sync runs, the local announcement table is cleared before the new list is fetched. If the fetch or parse fails, users are left with no announcements at all. A failed sync should keep the previously stored announcements in place.

Right now the sync records `Constants.dblckStrAnnouncementRecentSyncStartTime` and then calls `DeleteAllItems()` straight away, before the try block that fetches `RecentDeviceDailyScheduleJSONItems`. The existing comment already admits the problem: a failed fetch or parse leaves the table empty. I want the wipe to happen only once a new list actually exists. The simplest spot is inside the `RecentDeviceDailyScheduleJSONItems != null` branch, just before the `SequenceNumber` loop starts inserting. That way a thrown exception or a null result skips the delete entirely.

One edge case: a successful fetch that returns an empty list still clears the table. I think that is correct, because it means there really are no announcements now. A test should pin down two things. When the fetch throws or returns null, the old rows remain. When a list arrives, the table holds exactly the new items in sequence order.